With useParentRotation turned on, PrefabWorldRotateSpawner spawns prefabs at the wrong orientation once any ancestor of the player is rotated, because parent rotations get counted more than once. A spawned prefab should take exactly the player's actual world rotation.

GetTotalRotation walks from the player up through each parent and multiplies in currentTransform.rotation. Transform.rotation is already a world rotation that folds in every ancestor, so each parent's contribution gets applied again at every level above it. The existing comment even admits this over-counting. With an identity parent the bug is hidden. Rotating the parent by 45 degrees while the player faces 135 in world space gives a wrong result. I also need to keep the order of multiplication right, since quaternions do not commute.

I will multiply localRotation instead, prepending each ancestor's value as I go up, so the product ends up as root·…·parent·player. That reproduces the world rotation exactly, and I will update the comment to say so. I could just read player.rotation, but keeping the loop leaves the method's structure alone. A test should rotate the parent, enable useParentRotation, spawn, and assert the clone's rotation equals Euler(0,135,0).